The land tap and popup handling no longer matches the current game-state and land-event-type enums. It still uses member names like ROLL_DICE and TILE, while the rest of the game is moving to the unified naming. Tapping a land should keep working as before: popups open only from the dice-roll state onward or outside a game. Ordinary (plain) lands and festival lands should show the land-info popup, and edge lands should not.

The popup logic in MBLand gates on MBGamePlayManager's e_GameState being at or past MB_GAME_STATE.ROLL_DICE, or equal to NULL. It treats a land as "ordinary" when e_LandEventType is MB_LAND_EVENT_TYPE.TILE or FESTIVAL. That ordinary case is what opens the LAND_INFO popup and calls AddPopup_LandInfo for lands that are not edge lands. The enums are being consolidated across the project. Elsewhere, MB_USERTYPE.USER_ME and USER_TYPE_MINE become MB_USER_TYPE.LOCAL, and the owner-less land check in MBChessMan now compares e_LandEventType against MB_LAND_EVENT_TYPE.NULL. So in the new scheme a plain land probably carries NULL as its event type, and the dice-roll state is probably named DICE_ROLL. MBLand has to follow, or these branches stop compiling or stop matching.

I keep the shape of the conditions and only retarget the members, because the logic itself is fine. The >= comparison depends on enum ordering. I need to confirm that DICE_ROLL sits where ROLL_DICE did, so the states before it still suppress popups. In the event-type check, NULL now means "no special event" rather than "unset". I should also check that BANK and the other special types are still handled in their own branches, so they do not fall through here.

A test should pin down the following behaviour. Tapping a plain land before the dice-roll state opens nothing. Tapping it at or after that state, or outside a game, opens land info. Festival lands behave the same way, and edge lands never get AddPopup_LandInfo.